Building a frame for a kiosk whose machine number is above 32767 fails, even though the frame header has two bytes for the number. Machine numbers should work across the full two-byte range, up to 65535, and read back unchanged from a built frame.

The frame builder copies the base model and writes the machine number big-endian into bytes 4 and 5. Before that, it parses the string with Int16.Parse. So "40000" overflows and throws before any byte is written. Yet 40000 fits in the two header bytes as 0x9C 0x40. The fix is to parse with UInt16.Parse. I could instead parse into an int and mask it, but that would silently truncate values like 70000. The unsigned 16-bit parse keeps rejecting anything that cannot fit and also rejects negative numbers.

GetMachineNo has to turn bytes 4 and 5 back into the same string. I still need to check that it treats them as unsigned, or 40000 would come back negative. I'll move the existing framing test from "258" to "40000". It should pin down the header bytes 0x9C 0x40, check that the check bit still passes, confirm that GetMachineNo returns "40000", and confirm that flipping a byte still breaks the check.